In the product lookup that fills Produto objects from a query, the reference code and the main EAN come out swapped. The reference shows the barcode and the barcode shows the reference. Each product's referencia and ean_principal need to hold their correct values again, so searches and screens show the right codes.

The reader loop builds each Produto by column position. Column 0 is produto_id, 3 is valor_venda, 4 is nome_produto and 5 is estoque_atual. Right now column 1 goes to referencia and column 2 goes to ean_principal. The SELECT this reader runs probably returns the EAN first and the reference second, so the two strings land in the wrong properties. Both are read as strings with the same null-to-empty fallback, so nothing throws and the swap goes unnoticed.

The smallest fix is to swap the two assignments to match the query's order: ean_principal from index 1 and referencia from index 2. I keep the null handling as it is. The other option, reordering the SQL, risks breaking other code that depends on that column order. Reading by column name would be sturdier, but the rest of the loop reads by index, so I stay consistent. I still need to confirm the SELECT really returns EAN before reference. A test should load a product with different EAN and reference values and check that each property gets its own value.